The networking code that pushes spawner protection changes to peers routes everything through a private helper named `Shared`, in both the ZDO-backed sync class and the store-backed one. The name reads as an adjective, or as something already shared, not as the action of sending a change out. That makes call sites like the one after a claim or a touch harder to read at a glance. The helper should be named for what it does, the comment that refers to it should match, and behaviour must stay exactly the same.

Right now this class has two private overloads called `Shared`. One takes a single `SpawnerRecord`, ignores null, and wraps the record in a one-item list. The other takes a `List<SpawnerRecord>` and pushes the changes to validated peers. Per its comment, peers with uid 0 or peers that have not passed the version check are skipped. Callers are the periodic refresh in the update loop, the local set-protected path, the local touch path, and the two RPC handlers `RPC_SetProtected` and `RPC_Touch`. Each of them hands over the result of `ProtectedSpawners.Note` or `ProtectedSpawners.Refresh`. The store-backed networking class has its own private `Shared(SpawnerRecord?)` with the same naming problem.

The problem is only readability. Something like `Shared(ProtectedSpawners.Note(zdo, key))` reads as if it describes state rather than sends it. `Share` reads as an action and matches what the method does. I considered a longer name that spells out broadcasting. But the list overload's doc comment already explains the push and the peer filtering, so a short verb is enough and keeps the call sites compact. I also want both classes to use the same name so they stay parallel. That means renaming the store-backed class's helper and its call sites as well. The same cleanup pass tidies a few unclear local names elsewhere, such as `package2`, `hold`, `lean` and `farLid`, which is unrelated to networking.

Both overloads must be renamed together, along with the single-record overload's internal call to the list version. Otherwise overload resolution fails or splits across two names. The comment in the refresh branch mentions the helper by name and says that in Players mode it drops these changes, so only the host pushes refreshed records. That text needs the new name too, or it points at nothing. Because the helpers are private, no other file can call them. A compile is the real check that every call site was updated in each class.

Nothing about behaviour changes. The null guard, the peer filtering and what goes on the wire all stay as they are. So there is no new behaviour for a test to pin down. If sync tests already exist, they should pass untouched, for example a protection change reaching a validated peer and a null record sending nothing. That confirms the rename is purely cosmetic.